Enum members used for logging and status across the solution are being renamed. The application-import error logging in the Excel change handler still uses the old "add" operation type for failed imports. It should use the renamed "create" operation type, so the code builds against the new enum and audit logs keep classifying these failures consistently with other create operations.

In the Excel user-applications import handler, a failure to create an application is caught in two places. The first builds its log line with endDate and the second with lastDay. Both write the error through sepLogger.Error with the "Import wniosków" source and OperationType.Add. The OperationType enum is being reworked alongside other enums in the codebase. Edit becomes Update in the group manager, Add becomes Create in the user controller, and None becomes Empty in the log service. Add probably no longer exists, so both call sites must switch to OperationType.Create or the handler will not compile.

This is a pure rename, so I am not changing the log text, the source string, the LogError call or the AddErrorIssue reporting. I will search the rest of the project for remaining OperationType.Add usages, because other files also change. Stored log rows likely hold the enum's numeric or string value, which still needs a look so historical entries map to Create. A test should force the create path to throw and assert that the logger receives OperationType.Create with the expected text.